In the main form, the Help menu item opens the file list window, which is the wrong action for Help. Opening the file list window should come from the add-list menu item instead. Saving settings must also keep storing the item manager's image indices.

The event handler in MainForm3 routes by sender identity. Right now the branch that calls ShowFileListWindow compares the sender against application.HelpMenuItem, so the wrong menu item is wired to that window. I want to fix the pairing by comparing against application.AddListMenuItem and leave the method name alone. That matches how the other menu routing is handled: change which sender maps to which call, not what the methods are called. I still need to check what HelpMenuItem should do once it no longer lands on this branch, and whether any earlier branch already claims AddListMenuItem.

Other code calls the item manager by new, readable method names. The settings save reads the image indices through the old accessor, Ⴄ(), so I switch that call to GetImageIndices(). The value stored in settings.gb should stay the same, and the other settings fields are untouched. A test should raise the handler with AddListMenuItem and confirm the file list window opens. With HelpMenuItem it should not open. Saving settings should still write the manager's image indices to gb.